Winning a tank map does not always award all three stars. When it follows a soldier level, the "keep at least half the health" goal can fail, so the first-time three-star gem reward is lost, even though the tank takes no damage.

Today GetPassLevelConditions judges the health goal by PlayerManager.GetInstance().GetHP() against GameConst.playerHP / 2, whatever the map type. On a tank map the soldier's controller is present but off, and the tank takes no damage. So the HP it reads is probably whatever the soldier ended the earlier level with, or some value unrelated to the tank. Because of that, the star result depends on what was played before. I could reset the soldier's HP when a tank map loads, but that touches level loading and still checks a number that means nothing for the tank. I would rather state the rule itself: when GameConst.mapType is MapType.Tank, the health goal is met. I will also update the doc comment on that method.

The existing tank test loads the map by itself, so it never hits this case. I will have it first play a soldier level with Level.Play, then load the tank map as level index 1. After Win, it should check that maps[1][0].star is 3. It should also check that the gem count went up by exactly GameConst.levelFirst3StarsGemReward[1, 1], counted from the gem count taken just before the win.